Food orders for delivery are charged too little. The order total the app sends to the club, and the amount it hands to online payment, both leave out the delivery charge, so members pay and are billed for the food alone. Adding a promotional item that has no tax set up can also break the cart. Re-adding an item that is already in the cart stores the promotional one-unit tax as its normal one-unit tax. The delivery total, on every order row and at payment, should include the delivery charge. Untaxed promo items and repeat adds should work correctly.

Three separate faults live in this view model. The first is in order submission. Each order row sets TotalAmount to the rounded cart TotalPrice, and the comment says this repeats the whole cart total on every row. When the order is paid online, the amount passed to the payment step is also TotalPrice.ToString(). Neither value takes isFoodDelivery into account. A delivery order therefore reaches the server and the payment page without DeliveryCharge.DeliveryCharge, even though the member chose delivery.

I will compute the total as TotalPrice plus the delivery charge when isFoodDelivery is true, and plus 0 otherwise. I will use it in both places, so the order rows and the payment amount agree. Per-line Amount, BaseRate and TaxAmount stay as they are, because the charge belongs to the order and not to any one item. I could fold the charge into TotalPrice itself. But TotalPrice probably drives the cart display and other sums, and changing its meaning risks double counting elsewhere. Adding the charge only at the two points where the grand total leaves the app is narrower. TotalAmount is still rounded to two places after the addition. The payment amount is still formatted without rounding, as it was before.

The second fault is in the add-to-cart handler. For PromoType "0", the code reads itemTax[0].Rate as the base rate. If the item has no tax entries, that indexing throws. The fallback I want is product.ActualPrice, which is the item's own price. Both promo branches then call GetTaxOnAmount(itemTax). With an empty list there is nothing to tax, so I will guard that call and use 0 when the count is zero. The rate loops over itemTax already do nothing on an empty list, so they need no change. PromoRate is still set from the net or promo price, so an untaxed promo item keeps a sensible rate.

The third problem is subtler. The handler uses taxAmount for two purposes. It first holds the one-unit non-promo tax, which goes into product.OneQtyTaxAmount. The promo branches then overwrite it with the promo tax. Later, when the item already exists in the cart, data.OneQtyTaxAmount is set from taxAmount. For a promo item, the existing entry therefore gets the promo tax as its normal one-unit tax. I will add a separate local, oneQtyTaxAmount. I will capture it right after the non-promo tax is settled, including the path where tax falls to 0, and copy it to the existing entry instead. The comment there says the existing entry keeps its earlier PromoRate and OneQtyPromoTaxAmount. That behaviour stays. Only the non-promo field gets the correct value. Declaring the local next to taxAmount, initialised to 0, keeps it defined on paths that skip the tax block.

I should also check whether anything else reads TotalAmount or the paid amount and adds delivery itself. For example, a receipt or confirmation screen might, and it would then double the charge. That needs a look before I finish. The same applies to any server-side validation that compares the paid amount with the sum of the order lines.

Tests should pin down several cases. A delivery order sends TotalAmount equal to cart plus delivery charge on every row, and the payment amount matches it. A pickup or dine-in order sends only the cart total. Adding a PromoType "0" item with no tax entries neither throws nor produces a non-zero promo tax. Adding an already-present promo item leaves OneQtyTaxAmount equal to the non-promo one-unit tax and not the promo tax.